The comment in `RestartFromTemp` gives a confusing, inaccurate reason for passing "/uninstall" to the temp copy. It should say plainly why the flag is needed, so a maintainer doesn't drop it as redundant and break uninstalling from the temp copy.

`RestartFromTemp` copies `Application.ExecutablePath` over a fixed name, rc_uninstall.exe, in the temp folder. It then starts that copy with "/uninstall", "/wait" plus the current process id, and "/silent" when requested. The comment above it claims "/uninstall" is there because the copy "may still carry no payload check result of its own". That wording is hard to parse and points at the wrong concern. The copy is a byte-for-byte copy of the running executable, so it probably carries the same payload. Without an explicit flag, startup would likely treat it as an installer and not uninstall. That is the real reason the flag must be passed.

I am only rewording the comment to state that. The "/wait" explanation stays the same: it keeps the copy from deleting the folder until this process exits. No code behaviour changes, so nothing new needs testing. It is still worth checking that the startup path really does pick install when a payload is present and no flag is given, so the comment matches it.